The scene-building helpers in SceneSetup use single-letter local names: `l` in Caption, `b` in Press and MenuPress, and `r` in BuildPopups as a copy of the `parent` argument. In BuildPopups, `r` appears in every popup block, so a reader has to check back to learn that it is just `parent`. I want these locals given descriptive names, and the redundant alias gone so the popups are built against `parent` directly. The generated hierarchy, component wiring and listeners must stay exactly the same. This is a readability cleanup, not a behaviour change.

Caption creates a label, adds a LocalizedText to its game object, sets `key` and returns the component, all through a local called `l`. In some fonts `l` is hard to tell from `1` or `I`. Press and MenuPress do the same with `b` for the Button. In BuildPopups, `Transform r = parent;` is declared once and `r` is then passed to every Node, Picture, ListOf and Popup call that creates a top-level popup element, from TutorialWindow through NoticeAutoHidePopup. `r` is never reassigned, so it is only a second name for `parent`.

The problem is readability, not behaviour. A reader scanning the long BuildPopups body has to scroll up to find what `r` means. Having both `r` and `parent` in scope suggests they might differ, and they never do. The one-letter locals in the small helpers are a minor issue, but renaming them at the same time keeps the partial SceneSetup class consistent.

I see two options. One is to rename `r` to something longer such as `root`. The other is to delete the alias and use `parent` directly. Renaming keeps a pointless indirection, while deleting it removes a line and a concept. The function's signature already names the transform, so I'll drop the alias and replace every use of `r` with `parent`. For the helpers, I'll name each local after what it holds: `caption` for the LocalizedText and `button` for the Button. Both are clearer than abbreviations and match the types being returned.

The edge case to watch is any `r` I miss, or a nested use where `r` is something other than the root. In BuildPopups, the children inside each popup already use `t`, `tutorial.transform`, `lv.transform`, `lv.popup_guide_` or `notice.transform`, not `r`. Every `r` I replace is a top-level sibling under `parent`, so the parent-child structure is unchanged. `t` stays as it is. It is reassigned per popup and is a separate concern, and renaming it would widen the edit without much benefit. I also need `button` in Press to avoid shadowing anything. It is a plain local of type Button, and the `Button` type name remains unambiguous. In MenuPress, `button.gameObject` goes to MenuType exactly as `b.gameObject` did.

Apart from these three helpers and BuildPopups, nothing else needs to change. The renames are local to their methods and the signatures are untouched, so callers are unaffected. Other helpers in the partial class may still use short names, and I can check that separately. I'll leave them alone unless they cause the same confusion.

No new behaviour needs testing, but a check should confirm that nothing drifted. After running the scene setup, the hierarchy under the popup canvas should contain the same objects: TutorialWindow, HelpBoard, LevelUpPopup, ModuleInfoBack, Module_Info_Popup, BatteryInfoBack, BatteryInfoPopup, BoardPopupBack, BoardPopup, WarningPopupBack, WarningPopup, RewardPopupBack, RewardPopup, NormalPopupBack, NormalPopup and NoticeAutoHidePopup. Each should have the same parent and the same active state as before. Each UI_Manager field should reference its popup, Caption components should carry the expected keys, and each Press button should still have its onClick listener. A compile check will catch any leftover reference to `r`, `l` or `b`.